After an import from an Excel sheet, a list that is then created in the settings form can get an index that an existing list already uses. Both lists then share one index. New lists must always get an index that no list has yet, so their records stay separate.

The import form uses the shared counter neuListindex from Module1 to hold the index of the list it writes into. That is the same counter FrmEinstellungen relies on as "the next free index". An import into an existing list probably sets it to that list's index. An import into a new list probably leaves it pointing at the index just taken. Either way, the settings form, which may stay open the whole time, later reuses an index that is in use.

I am giving FrmQuelle its own private neuListindex for the target list, which stops the import from touching the shared counter. Only when the import really registers a new list, right after Listenindex, Listenname and Terminart are filled, do I set Module1.neuListindex to that index plus one. Doing this inside the Try means a failed registration does not advance the counter. Setting the counter rather than taking the larger of the two values assumes the new index was taken from the free counter, so I still need to check how the private field is set. In FrmEinstellungen, the increment should happen right after the in-memory entries are written, not at the end. Otherwise the early exit when the partner database sync fails skips it. That exit should also reset the cursor. A test should import into an existing list and into a new one, then create a list in Einstellungen and check that it gets index 12.